Several test classes each carry their own copy of the same routine: sign in as a user with a bearer token, post an action, require an OK status, and deserialize the JSON answer. The copies drift apart, so tests should share one signed-in call everywhere.

In SocialJobsTests the constructor keeps a field `client` built by `gates.client(true)`. Every call in `post` goes through that client, asserts `HttpStatusCode.OK` and deserializes the answer as a string. Other test classes do the same job in their own way. Some build a bearer header from `BearerTokenHandler.createToken` for a chosen email. One asserts `IsSuccessStatusCode` rather than OK. AuthTests wires up its own `HttpServer` instead of going through `gates`. I want one extension on `BehindTheGates`, `postAs<T>(email, action, body)`, that builds the client, attaches the token, posts, checks OK and deserializes. Each class then drops its private copy and the `System.Net`/`Http` and Json usings it no longer needs.

For SocialJobsTests this means the `client` field goes away and calls sign in as `BehindTheGates.Email` through `client(false)` plus a token, instead of `client(true)`. I should check that the social-job actions accept that token the same way `client(true)` was authenticated. The booking tests probably get a stricter check, since OK now replaces any success code. Their existing assertions should still pass under that.